When I finish a task early, the next task is moved back to the finished task's original start time. That is wrong because time has already passed. The next task should start at the current time, and the finished task should still be marked done.

The finish-button test for the Report/Meeting pair now asserts that after clicking buFinish on Report, Meeting's start column equals Report's original start. That locks in the wrong rule: the following task inherits the finished task's old slot even though part of that slot has already passed. What I want is for the next task to be rescheduled from "now". The code behind buFinish probably still copies the previous start, so it needs a look and likely a change to use the current time.

In the test I capture Meeting's original start instead of Report's, then check three things. Meeting's start must differ from its original. The task read through Oku(2) must have Baslangic at or before new Time().Now(), compared in TotalMinutes. Report, read through Oku(1), must have Bitti set. I compare with "at or before" rather than equality because the clock keeps moving during the test. I take the GorevListesi from gorevKontrol once up front so both reads use the same list. The balloon text "Meeting is started" stays the same. One edge case is the not-equal check, which could probably collide if the test runs at exactly Meeting's scheduled start.